When text items are parsed from XML, the language codes are hard-coded strings such as "en", "fr" and "ge". These can drift from the project's shared locale definitions and lookups can then fail silently. The parser should store translations under those shared definitions.

TextItem walks the child nodes of an XML entry. It reads the id from one node and the key from another. It maps each language element (english, french, german, italian, portugeze, spanish) to item.Add with a literal code: "en", "fr", "ge", "it", "pt" or "sp". These magic strings repeat what the Locale members probably already define. A typo here, or a later change to a Locale value, would store text under a key that callers never ask for. Using Locale.EN, FR, GE, IT, PT and SP ties the parser to one source.

I am reusing the existing Locale members rather than adding a lookup table keyed by element name. That keeps the change small and leaves the if-chain readable. I still need to confirm that each Locale value equals the old literal, especially GE and SP, since "ge" and "sp" are unusual codes. I also need to confirm that item.Add accepts Locale values as they are, because nothing else is changing. The XML element names, including "portugeze", stay as they are, so existing data files keep parsing. A test should parse an entry that has every language element and assert that each text can be retrieved by its Locale member.